For cultures whose week doesn't start on Sunday, the go-home override lands on the wrong weekday. With Monday first, an override set for Thursday is applied to Wednesday. The day list in settings also runs past Saturday instead of wrapping to Sunday. Overrides must land on the weekday the user picked, whatever the culture.

The settings dialog fills the three go-home day combos starting from `_iDOW` and bumps it with `_iDOW++`. If the list starts on Monday, that increment runs past Saturday into values that aren't real weekdays instead of wrapping to Sunday. So it has to advance modulo 7. The saved `dow` is the combo position, which counts from the culture's first day. But `setDowTime` writes it straight into `goHomes[dow]` as if it were a `DayOfWeek` value. With Monday first, position 3 means Thursday, yet it lands in slot 3, which is Wednesday.

I could change what settings store, but that would reinterpret values that are already saved. The smaller fix is to convert where the value is read. I add `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` to `dow` and take the result mod 7. Negative `dow` still means the override is unused. Sunday-first cultures behave exactly as before.

The test keeps the Sunday-first case and adds a second case. It clones the invariant culture, sets Monday as the first day, and rebuilds January 2020. Day 1, Wednesday, should show the normal "8:00". Day 2, Thursday, should pick up the position-3 override of "6:30".